Item data loaded from XML breaks on machines whose regional settings use a comma as the decimal separator. A chance weight like "0.25" fails to parse or comes out with the wrong value. Decimal values in the data files should be read the same way on every machine, whatever the locale.

Right now the chance weights in the item loader go through StringUtils.FromElementsSplitByComma with a bare double.Parse, which uses the current culture. The helpers in JalbeVia.Tools that read float and double element values do the same, and a comment there even says the expected decimal separator follows the machine settings. The XML files are written with dots, so on a culture like German "0.5" parses badly or throws, and the weights are later normalized to sum to 1. A wrong weight skews every chance, not only its own. The Chances list is already split on commas, so the data can never use a comma as the decimal mark. The invariant culture is the only consistent choice.

I am passing CultureInfo.InvariantCulture at each parse call, with a lambda in the Chances case because the method group no longer fits. The alternative is to set the thread culture globally. That would also change UI formatting, and it is fragile. Other double.Parse or float.Parse calls elsewhere probably need the same look. A test should run the loader with CurrentCulture set to something like "de-DE" and check that "1,1,2" still gives 0.25, 0.25 and 0.5, and that a value such as "0.5" in the float/double helpers comes back as 0.5.